When a contour's closing point is written to the XML, its NumGeopoint carries the point's display number rather than its real number. The per-point OldOrdinate elements use the real number. The closing copy should match them, so the ring's last point refers back to the same geopoint number as its first.

Right now the closing copy of the first point, the element xxxx1 appended to unit, optionally gets X and Y from mP_.OldX and mP_.OldY. It then gets NumGeopoint from mP_.OldNumView. The comment beside it even says this differs from the per-point OldOrdinate further down, which uses OldNum. OldNumView is probably a display label, perhaps prefixed or reformatted. So the ring closes on a number that does not match the one used for the same point when it opened. A consumer matching geopoints by number would then see an unclosed contour or a phantom point.

The fix is to pass mP_.OldNum in that one call and reword the comment to say the two now agree. I'm not touching the per-point code; it is already the reference behaviour. A test should write a contour whose OldNum and OldNumView differ. It should then check that the first and closing OldOrdinate carry the same NumGeopoint, equal to OldNum.